This form has three small robustness problems. A calibration status can be lost because a later Cal_Error notification overwrites the shared intTempValue before the deferred control update runs. Refreshing the tree view with resource text throws when the tree has no root nodes. Teardown leaves a culture-change subscription on objAlwaysView in place. The goal is correct control enabling for each status, no crash on an empty tree, and clean cleanup.

In the Cal_Status case, the code writes the status into the shared field intTempValue. When InvokeRequired is true, it posts a BeginInvoke lambda that reads that same field. Because the lambda captures the field and not a value, a Cal_Error notification that arrives before the UI thread runs it can overwrite intTempValue. EnableControls would then get the wrong number. The fix is to copy the value into a local right after conversion and have both branches pass that local. Making the field volatile or locking would not help, because the lambda would still read the field late. A test should raise Cal_Status and then Cal_Error off the UI thread, and check that EnableControls received the status value.

In the resource-update path, UpdateNodes is called with radTreeView1.Nodes[0].Nodes with no check. On an empty tree that index throws an out-of-range exception, and the surrounding NullReferenceException handler does not catch it. The very next statement already guards the bold font with Nodes.Count > 0, so I'll apply the same guard to the UpdateNodes call. A test should run the resource update with an empty tree and expect no exception.

Teardown unregisters dtgCtrlItemHandler1 but never detaches objAlwaysView_OnCultureChanged from objAlwaysView.OnCultureChanged. That probably keeps the form reachable and lets the handler fire after disposal. I'll unsubscribe it behind a null check, next to the other cleanup and before the references are cleared. The subscription site probably needs a look to make sure it uses the same handler.